The exception handlers in the Bal layer log errors through Log.ExceptionLoggerWithSmtp.Error, and each one calls ToString() on ex.Message, which is already a string. The same pattern appears in the Brands methods GetBrandByMacAdresse, GetBrandByIdBrand and genTuple, and elsewhere in the assembly. The call does nothing and adds clutter. It also tends to get copied into new code. The logging calls should pass the message directly. Log output must stay the same.

In Brands, each catch block in GetBrandByMacAdresse, GetBrandByIdBrand and genTuple passes three arguments to Log.ExceptionLoggerWithSmtp.Error: a format string with {0} and {1}, ex.Message.ToString(), and the assembly version string. Exception.Message is a string, so calling ToString() on it returns the same value. It adds nothing to the formatted message. The need is readability and consistency, not behaviour. The same redundant call shows up across the assembly, in JoursCampagnes, TypesCampagnes, objCampagnesDevices and dalDevices, so I'm cleaning it up everywhere in one pass rather than leaving a mix of styles.

I'm only dropping the redundant call and passing ex.Message straight through. The version argument also calls ToString(), on the Version object, but that one is a real conversion, so I leave it. I'm deliberately not reworking the logging, for example passing the whole exception or adding stack traces. That would change what gets logged and mailed, and it is a separate decision. One edge case is a null Message. Message generally returns a default string rather than null, but the old code would have thrown inside the catch on null, and the new code just hands null to the formatter, so nothing gets worse. The format strings and argument order stay the same, so the messages read the same. A test would force an exception in one of these methods and assert the logged text matches the earlier format, with the message followed by " - Version ".